Nested SVG content is not reconstructed correctly when loading a document. Children of a g element never become the group's Elements; they end up flattened into the surrounding list. The root's width leaks into UnknownAttributes. Importing an embedded svg copies its viewBox onto the parent. With dark-mode inversion on, fill-opacity and stroke-opacity change the light fill or stroke instead of the dark one. Runs of closing tags can also leave the element reader on an end tag. Loading should keep the group hierarchy, drop already-consumed attributes, and apply opacity to the colour actually in use.

The root of this is DeserializeGroup. Right now it registers a setter under the key "g" that is meant to recurse into DeserializeElements. But setters are keyed by attribute names, and no group carries a "g" attribute, so that closure never runs. The group ends up with only its attributes. The outer DeserializeElements loop, which reads one flat stream of nodes, then picks up the group's children as siblings. So the hierarchy is lost.

The idea of a setter that recurses is the wrong shape for this. I'll stop using it. I'll let DeserializeAttributes fill in the SGroup first, then call reader.MoveToElement to get back onto the g node. From there I take a ReadSubtree, do one Read to move onto the group element, and hand the subtree to DeserializeElements so it only sees this group's descendants. Disposing the subtree reader should leave the outer reader at the group's end. Then the outer loop carries on with the next sibling. An empty <g/> ought to yield an empty child list, which I want a test for. Scoping the read this way avoids any manual depth counting.

Nesting also brings out a second bug. When several groups close together, you get a run of consecutive end tags, and the loop currently skips only one. The following branch can then land on an end tag instead of a start element. Turning that single skip into a loop fixes it. Inside a subtree, Read returns false at the end and the node type stops being EndElement, so the loop still ends. I'll update the comment above the loop to say that recursion happens over the group's subtree.

The other faults are small. On the document root, the identity setters exist so that width, height and version are not copied into UnknownAttributes. But the first key is "name", not "width", so width leaks through, and that needs correcting. In the embedded-svg import, the exclusion set contains "viewBox". I believe the lookup compares names in lower case, so "viewbox" is needed there. I still need to check how the name is normalised before comparison. For opacity: under options.InvertDarkMode, the colour attribute probably lands in FillDark/StrokeDark. But fill-opacity and stroke-opacity always touch Fill/Stroke, so they should follow the same branch and update the dark property when the flag is set.

Tests should cover several cases. Nested groups need the correct Elements at each level, with no flattening. Consecutive closing tags followed by a sibling should still parse. An empty group should come out empty. Root width must not appear in UnknownAttributes. An imported svg's viewBox should not be copied to the parent. And with InvertDarkMode, opacity before or after the colour should set alpha on FillDark/StrokeDark while leaving Fill/Stroke alone.